Two local variable names in the battle effect code are misleading. In AddDebris, a variable called parentScale actually holds the debris instance's own scale. In the sprite-effect method, a variable called cachedTransform is really a freshly created GameObject that acts as a 2x-scaled parent. I want names that say what these values are, so the reparenting logic is easier to follow. Behaviour must not change.

In AddDebris the code instantiates animatedDebris and saves its localScale, localPosition and localRotation before setting parent to transform. It then writes those same values back. The scale variable is called parentScale, but it is the instance's own scale and has nothing to do with the parent, so I'll name it plain scale. That matches position and rotation beside it. In the sprite-effect method, the new GameObject is called cachedTransform. It is neither cached nor a Transform. It is the extra parent whose localScale is set to (2, 2, 2) to double the effect's size, as the comment above it explains. So scaledParent fits. The instance's own saved scale is already called cachedScale, and I'll leave that alone.

This is a rename of locals only. Each name is used only inside its own method, so no other file or caller is affected. The order of operations stays exactly as it is: the parent is assigned before the local values are restored, and the 2x scale is applied after reparenting. No new test is needed. A check that debris and sprite effects still appear at the same position and size as before would be enough.